Two requests queued at nearly the same moment can each start their own background worker in the shell extension driver. The result is duplicate processing threads working the same request queue. Exactly one worker should run at a time, and no queued request should be left unprocessed.

Today start_thread reads the volatile processing_thread_required flag and starts a worker if it is set. The check and the reset of that flag are not one atomic step, so two concurrent callers can both see true and both launch a worker. At the end of the worker loop, the code reads request_queue.count() without any lock before clearing bProcessingRequests. That leaves a window between "the queue looks empty" and "the worker is marked done", though a request queued in it is still picked up by the new thread its queue_download call starts once the finally has run.

I plan to take _request_queue_lock in start_thread, copy the flag into a local, and clear it under the lock. The thread itself starts outside the lock, so the lock is never held across thread creation. In the worker's exit path, the count check happens under the same lock, and the flag is set back to true together with clearing bProcessingRequests. A caller therefore either sees the worker still running or is allowed to start a fresh one. Volatile alone cannot make a read-then-write atomic, which is why the lock is needed.

One thing I still need to check: if thread creation fails inside the try, the flag stays false and no later caller could restart a worker. The catch block probably has to restore it.

A test should queue downloads from many threads at once and assert two things: there is never more than one active worker, and every request gets processed.